The EPJ API web service fails to start when EpjApiWebServiceNamespace is unset, names an unknown version, or names 2016-08-23. Hosting throws because there is no 2016-08-23 version to serve. The authorization manager already treats a missing or unknown version as 2016-08-23. The host should do the same: serve the 2016-08-23 contract in those cases instead of failing. Existing installations that never set the namespace, or that run the oldest clients, must keep working.

Today CreateHost reads serverConfiguration.EpjApiWebServiceNamespace and looks it up in the Versions table. The table holds 2017-06-13 and later versions only. If the setting is null or not found, CreateHost throws InvalidOperationException, and the service ends in the Error state. EpjApiWebServiceAuthorizationManager, though, reads a missing or unknown version as 2016-08-23. So the host and the login check disagree. An installation without the setting gets no service at all, even though its LoginInfo handling would have worked.

The fix is to make the unversioned WebServices.EpjApiWebService the 2016-08-23 version. It should implement the V2016_08_23.IEpjApiWebService contract through an alias, and that class needs its LesVarerIBruk call updated to the three-argument form. I will add it to Versions under "2016-08-23" and fall back to that entry when the lookup fails. I could keep throwing for unknown names and only default null. But that would stop matching the authorization manager, and the two must stay in step or logins will be checked against one contract while clients reach another. I will add a comment saying so, and reword the class summary.

The old test asserted that "2016-08-23" throws. It has to become a test showing the fallback works. A theory over null and "2099-01-01" should start the service, check that it reaches Started, ping it through the 2016-08-23 channel, and see LesCave return InternalSystemError when there is no SQL Server. The existing 2024-08-12 test stays. Both can share a small helper that starts a configured service.